The options dialog loses what users pick for enum options when there is no resource table of display names. An option set to Tuesday is shown as its first entry, and choosing Friday and pressing OK does not reliably store DayOfWeek.Friday. Enum options should show their current value and keep the chosen entry as a proper enum member. Text typed into a string option should also be kept on OK.

The enum option keeps m_value, m_listIndex and m_defaultIndex next to List, a list of entry strings. Several paths assume m_da, the resource table, is always present. The value-changed-by-UI handler calls m_da.FindKey unconditionally, so with no table it cannot map the selection back to a member. Setting Value with an int stores the raw list string in m_value instead of a T. DefaultValue always parses by name, even when a table exists and the entries are display names. Setting DefaultValue with an int updates the base but not m_defaultIndex. On top of that, the control update comes from ListOption, which reads its own index, and that index the enum option never sets. So the combo resets to the first entry.

I'll branch on m_da everywhere: use FindKey when a table exists, otherwise Enum.Parse by name. I'll override UpdateControl to select m_listIndex, with a bounds check against the combo's item count. OnEnabledChanged needs a null check on Control, since it can run before the control exists. The tests build an OptionsForm, and one checks two things: an enum option shows "Tuesday", and selecting "Friday" then pressing OK yields DayOfWeek.Friday. The other test checks that text typed into a string option survives OK.